Deleting your profile from the profile page can leave the app in a bad state: the app that is running is not the one that handles the post-deletion step, so the user may not land back at a login prompt. After a profile is deleted, the running app should stay current and offer the login popup. A test should cover this.

Today, after the user blob is deleted and "ProfileDeleted" is sent over MessagingCenter, the profile page builds a fresh App and calls PostDeleteProfile on it. It also creates a second App into an unused local. Building an App probably replaces Application.Current or at least runs its setup again. The post-delete work then happens on a throwaway object, not on the app the user is actually in. Both delete branches in the view repeat this pattern, so I fix both. Each one should call PostDeleteProfile on ((App)Application.Current), and the stray instance goes away.

For the test, I register a user, log in, start a real App and push a ProfilePage onto Shell. I answer the confirmation with "Confirm" and click delete. Once the UI loop is idle, I check three things: the unique ID no longer exists on the server, Application.Current is still the same App object, and the top of the Rg popup stack is PopUpPageLogin. The last check depends on what PostDeleteProfile does, and I still need to look at that.